This user control subscribes to long-lived singleton events, such as language changes, account equity updates, symbol price changes and Forex Tester active-symbol changes, and never unsubscribes. Disposed controls stay reachable and keep reacting to events. Re-entering the Forex Tester symbol path can also attach the same handler more than once, so it fires repeatedly. Each control should stop listening once it is disposed, and it should be subscribed at most once.

Today the control attaches handlers to Localizator.Instance.OnLanguageChanged, MarketInfoFetcher.Instance.AccountEquityChanged, symbolPrices.PriceWasChanged and ForexTesterWorker.Instance.ActiveSymbolWasChanged. The singletons outlive the control, so their invocation lists keep it alive after disposal. Those handlers probably touch child controls that are already gone. In the branch where IsSymbolCurrentOrActive is true, every call re-adds ForexTester_ActiveSymbolWasChanged. Removing the handler just before adding it makes that idempotent. Removing a delegate that was never added is harmless.

For cleanup, the natural place is the existing Dispose(bool) override, guarded by disposing and placed before components are disposed. The handlers here are named methods, so I can unsubscribe them directly. A Disposed lambda is only needed where a handler is anonymous. symbolPrices may be null, so it needs a null check. The Forex Tester unsubscription mirrors the IsForexTesterVersion condition. I should check that the subscription paths for the other handlers really are the ones I am detaching. A test should dispose the control, raise each event, and confirm the handler does not run. It should also confirm that repeated symbol selection leaves exactly one active-symbol handler.